The shell still builds update requests with the old operation names, RequestOperationType.Remove, Insert and New, and old resource type names. The shared request and resource enums now use different member names, so these call sites no longer match them. Every add and remove request must use the current names, with no change in what each request does.

In this helper, each diff-style sync walks the removed items and queues an UpdateRequestObject marked RequestOperationType.Remove. It then walks the added items, runs the optional updater on each, and queues an object marked Insert. Both sync methods follow this pattern. Elsewhere in the shell, the replication code marks new devices and channels as New, and several resource selectors filter on ResourceType names such as Mail, Graph and BolidOrion. The enums these refer to probably now use Delete and Create for operations and new names for those resource types, so each reference must be renamed to the matching member. Insert and New both mean "create this object", so both become Create.

I am only renaming here. The loop order and the updater call stay as they are, and removals are still queued before additions in both methods. I don't want compatibility aliases in the enum, because the aim is one consistent vocabulary across the code. A test should check that a sync with one removed and one added item gives a Delete request followed by a Create request, with the updater applied to the created object.